The post-fight state checks disagree about which value of the UIPostfightState enum means the fight is over. Some refer to `PostFightState.loot`, some to `PostFight.PlayerWon`, some to `State.Won`. Win achievements, the record that the last boss was cleared, XP animation and encounter-ending logic should all use one agreed "after battle" state.

In GameManager, the block that increments `SkilltreeAchievements.Wins` and the block that records the last boss as beaten both compare the post-fight GUI's `UIPostfightState.state` against `PostFightState.loot`. Other callers spell it differently. AnimatedXP uses `PostFight.PlayerWon`. ButtonEventCall uses `State.Won`, both where it decides whether `EndEncounter` gets true or false and in `CheckForSpecialEncounter`. Those can't all be real members of one enum, so the checks drift out of sync and some probably don't compile.

The fix is to point every one of these comparisons at `PostFightState.AfterBattle`. I'm not adding parallel aliases, because keeping aliases would leave the same ambiguity in place. GameManager needs both conditions swapped, and the last-boss check keeps its name comparison.

The enum itself and anything that sets the state still need a look, to make sure `AfterBattle` is what gets set after a win. If a loss also ends in `AfterBattle`, wins would be counted too often.

A test should pin down three things after a won fight: `Wins` goes up exactly once, the last-boss handling for the dungeon runs, and `EndEncounter(true)` is reached.